When a player claims a one-time purchase reward and the server rejects the claim, the slot still flips to "received" and the obtain popup appears. The client should do nothing on a failed claim. The row should stay claimable, and no reward popup should show.

In the WAIT_FOR_RECEIVE case, the callback passed to GameAPI.Instance.Event_Single_Cost_Receive ignores isSuccess. It always builds itemInfoArray from GetEvent_Single_Cost_Receive().receive_list. It sets the cached status to RECEIVED before refreshing the red point, button sprite and sort order, and then shows the obtain popup. On a failure the player sees a reward they never got, and the row locks as claimed. The receive list may also be stale or empty at that point, probably from an earlier claim.

The smallest fix is an early return when isSuccess is false, before anything is read or mutated. That leaves the row in WAIT_FOR_RECEIVE, so the player can retry. I'm not adding error display here. Whether errorCode gets surfaced elsewhere still needs a look. The explanatory comment above the call should describe the new behaviour. A test should pin down that a failed callback leaves receiving_status unchanged and opens no popup, and that a successful callback still marks the row RECEIVED and shows the items.